When a saved character whose prop list contains a race entry is selected, the props after that entry are not worn, and a race or unknown entry can apply its saved settings to the previous prop. Every saved prop should load correctly, whatever the entry order.

The loop over savedProps sets _currentLoadedProp inside the matching switch cases, then calls setPropProperties on every entry. Race entries and names that match no case never assign _currentLoadedProp. So, as the existing comment says, the field still holds the previous iteration's object, or null. When a race entry comes first, setPropProperties probably runs against null and breaks the rest of the load, so the props after it are never worn. When a race entry comes later, its saved values land on the prop loaded just before it.

I will reset _currentLoadedProp to null at the top of each iteration and call setPropProperties only when a case has assigned it. Race handling stays as it is, because the race only hides the face mesh and the freckles texture. The test should put an "orc" race entry first in saved data, select the character, and check that orcHead, leatherArmor and witchHat are all worn, with the saved position and colour still applied.